BinaryHelper's read and write methods have opaque names such as hyb, hxz, hxs and hxq. Serialization code like TerminatedBinaryBlock is therefore hard to check against the file layout, and the width and type of each field is not clear from the call. The calls should say what they read or write, so the layout can be read and reviewed directly.

TerminatedBinaryBlock reads two single bytes and then calls BinaryHelper.hyb for Checksum and BinaryHelper.hxz for Flags. It writes them back with hxs and hxq. Elsewhere hyb and hxs go with uint fields such as dataSize. hxz and hxq go with GetLayerIndex and GetLightPwm, which are probably 16-bit. That points to hyb/hxs being 32-bit unsigned and hxz/hxq being 16-bit unsigned. I am renaming them to ReadUInt32/WriteUInt32 and ReadUInt16/WriteUInt16, with no change in behavior. The byte order the helpers use still needs a look before I trust the names fully.

I rename the helpers themselves rather than wrap them, because a wrapper would leave two names for one operation. Every call site has to follow, including the other layer classes, CalibrationPage and LayerFileFormat. The other helpers become ReadFloat, WriteDouble and so on. A round-trip test should confirm that Checksum and Flags are read and written in the same order and widths as before, and that the image data follows them with no terminator.